The wander-start logic in EAIWander uses meaningless local names, `vector` and `num`. This makes the search range and the chosen destination hard to follow. Give them descriptive names so the method reads clearly. Wandering behaviour must stay exactly as it is now.

In this method the entity first bails out if it is stunned. It then passes its random gate only when Next(100) returns 0. After that it picks a destination. The distance is held in `num`, set to 10 and doubled to 20 when the entity is alert. The alert case calls CalcAway from LastTargetPos, and the other case calls Calc. The result lands in `vector`, which is rejected if it equals Vector3.zero and otherwise stored in runToPos. The generic names hide what the values are, so I'll call them `range` and `targetPos`.

This is a pure rename. The stun check, the random gate, the doubling, both generator calls, the zero check and the assignment to runToPos all stay the same. I keep `range = range * 2` rather than folding it into a literal, so the existing comment about doubling still matches. No test should see any difference. At most, a check that alert and non-alert entities still pass 20 and 10 to the generator would confirm nothing shifted.